Some parameter names in the timer display controller say the wrong thing about what they hold. ApplyText takes a float number of seconds, yet its parameter is called InputString. ApplySprite's parameters are named as if they held a sprite name and a character value, when they actually take the digit's GameObject and an index into the sprite array. The names mislead anyone reading or calling these methods. Rename them so they describe what they hold, without changing any display behaviour.

Today ApplySprite takes a GameObject called SpriteName and an int called ValueInChar, then sets that object's Image sprite to SpriteObject[ValueInChar]. Neither name fits. The first is the digit's display object, not a name. The second is an index into SpriteObject, where 0 to 9 are digits and 10 is the colon ("dwukropek"), not a character value. ApplyText takes a float called InputString and splits it into minute, second, their tens and units, and tenths using Mathf.FloorToInt. The value is a time in seconds, not a string. I'm renaming these to DigitObject, SpriteIndex and TimeValue, and I'm updating the doc comment on ApplyText so it refers to TimeValue.

This is a rename of parameters only, so the fix is local. The names are private to the method bodies, which means callers that pass arguments by position don't notice. Still, I want to check quickly for calls that use named arguments like InputString:, because those would stop compiling. Probably there are none. I'm not going to touch the arithmetic. It is tempting, for example removing the redundant FloorToInt on integer division or the Debug.Log. But this task is about clarity, and mixing in behaviour changes would hide any regression. Other files are getting the same kind of rename at the same time, such as tmp_pos becoming targetPos in the credits animation and the misleading itIsFirstConfigLoad flag in LoadConfig.

A test should confirm that the output is unchanged. The doc comment's own example works: 125.37 should still give 0,2 : 0,5 with tenths 3. ApplySprite should still assign SpriteObject at the given index.